When a citizen calls someone, the call needs a phone to come from: a free one where the caller is right now, or else one at their home. It must never be the same phone that is being called, or the call breaks.

The nearby lookup walks candidate places, reports the place name through `where` and returns a phone, or null if none is found. Nothing yet chooses the caller's own end of a call. I want a small helper that tries `caller.currentGameLocation` first, then `caller.home`, and takes the first free phone from `FreePhoneAt`. It skips any phone that is the target. I compare `Pointer` rather than using reference equality, because two Il2Cpp wrappers around the same native `Telephone` may be different managed objects. I also change the import to `using static SOD.Common.Lib`, since `Lib` is probably a static class whose members I want to reach unqualified.

Edge cases: `home` can be null for a caller with no home, and `currentGameLocation` might be null too. I still need to check that `FreePhoneAt` copes with a null place. If no phone qualifies, the helper returns null and the call site must handle that. Tests should cover three cases. A caller standing in the callee's location with only the target phone there should fall back to a home phone. A caller with only the target phone available should get null. When both places have a free phone, the current location should win.